Workspace items on the editor canvas cannot yet take part in the shared drag handling. That handling needs every draggable element to report its width and height, including while it is being placed and before it has been laid out on the canvas. The items should also expose their IO reordering as a command so it can be bound in the UI. The namespace import also has to move to the renamed SiMon classes.

Today EditorWorkspaceItem derives from EditorItemBase and implements IEditorWorkspaceItem. It has an empty virtual ReorderIOs that derived items override, but nothing can bind to it. To let the drag code treat items uniformly, I make the class implement IDraggableContainer. I expose ItemHeight and ItemWidth as properties taken from the control's size. The catch is that ActualWidth and ActualHeight are zero until the element has been arranged, for example an item that has just been created and is not on the canvas yet. So when both are zero I call Measure with infinite space and return DesiredSize. If either one is positive, the laid-out size is used. Measuring the item this way might leave layout state behind, so that is worth a look. I still need to check what else IDraggableContainer requires, since other files change with this one.

For the command, I add a virtual ReorderIOsCommand that wraps ReorderIOs in a RelayCommand whose CanExecute is always true. Because the getter creates a new command on each access, bindings should not depend on the command's identity. The using directive switches from PrinoMex_Classes to SiMon_Classes, in line with EditorItemBase, and System.Windows.Input is added for ICommand. A test should check that an unarranged item reports its measured desired size, that an arranged item reports its actual size, and that the command calls the overridden ReorderIOs.